After the editor uninitializes and reinitializes, its file watcher is recreated without its settings. Changes to the watched files then go unnoticed, so the editor shows stale state. The recreated watcher should react to file creation, change, deletion and rename just as the original one does.

Right now, when fileSystemWatcher1 is null after Uninit, the code creates a bare FileSystemWatcher. The designer-built instance probably had its filter, notify filter, synchronizing object and event handlers set in InitializeComponent, but this fresh instance gets none of them. It ends up with the default filter and no subscribers to Changed, Created, Deleted or Renamed, so nothing happens when .idbr files change. The Error handler is attached separately after this block, so it is not the gap.

I'll give the new instance the settings it needs right where it is created. The filter is "*.idbr". The notify filter covers FileName, LastWrite and LastAccess. SynchronizingObject is this, so the callbacks run on the UI thread. Changed, Created and Deleted go to fileSystemWatcher1_OnChanged, and Renamed goes to fileSystemWatcher1_Renamed. These settings should match the designer's; that still needs a check against InitializeComponent. I'm setting them only on this recreate path so that the first-time watcher doesn't get its handlers twice. A test should uninit, re-init, touch an .idbr file, and confirm the handler fires exactly once.